The table designer has two problems. Under Mono, typing a new column into the grid's empty bottom line often loses what was typed, so adding columns is unreliable. When a table is altered, any index or foreign key that cannot be defined again on the new schema, such as an index on a column being dropped, is silently discarded and the alter goes ahead. Users need a dependable way to add a column on every runtime. An alter that would lose an index or key should stop with a visible error, leaving the table unchanged.

The designer binds its `grid` to the `columns` DataTable and relies on the grid's built-in new-row line for adding columns. `AllowUserToAddRows` is only switched off in the single-column view that `SelectColumn` sets up. On Mono, the text typed into that new-row line is frequently dropped before it becomes a row, so the table designer cannot reliably gain a column. The stored procedure form has the same kind of trouble with its parameter grid. There, `DefaultValuesNeeded` never shows its "Int"/"In" defaults on Mono, so both forms should handle it the same way.

My fix is to turn off the new-row line everywhere and add a "New column" button under the grid. It is anchored bottom-left so it follows the grid as the form resizes. Its handler first calls `grid.EndEdit()` so that a pending edit is not lost. It then adds a row through `columns.Rows.Add()`, which gives the new row the DataTable's column defaults rather than whatever the grid line would have guessed. I could make the first grid row current, or use the last index, but the bound view may be sorted or filtered. So I walk `grid.Rows` and select the one whose `DataRowView.Row` is the added row, put the current cell on its name column, and focus the grid. The `CellBeginEdit` guard only blocks editing the name of Unchanged or Modified rows, so an Added row stays editable. In `SelectColumn` the old `AllowUserToAddRows = false` becomes hiding the button, since the grid no longer allows adding rows anyway.

The second issue is in `Apply` when altering. Indexes other than primary, foreign-key and column-backed ones are redefined inside `Keep`, and so are foreign keys unless copying. `Keep` swallows any `VistaDBException`. If the user drops a column that an index such as IX_City depends on, the definition throws, the exception vanishes, and the alter silently loses the index. Constraints are not wrapped in `Keep`, so a failing constraint currently escapes `Apply` uncaught, which is inconsistent as well. Swallowing errors here hides data-shape loss from the user. I think the right behaviour is to refuse and say why.

So I put all the redefinitions in one try block. That covers the indexes (skip rules unchanged), the constraints, and the foreign keys when not copying. I catch `VistaDBException` once and show it with `VistaDBErrorBox.Show(ex, Text)`, which probably needs the `Extra` namespace imported. Then I return false so the designer stays open and `alterTable` is never called. `Keep` then has no users and goes away. Setting `mainForm.CopySchemaFlag` stays after the block, so a failed attempt does not touch it.

Edge cases: with copy set, foreign keys are still skipped, because their names belong to the database. An error now blocks the whole alter rather than one definition, which is intended. Because `Apply` returns false, the user can fix the grid, for example by undoing the delete, and press OK again. Existing tests that relied on an index vanishing after its column was dropped will need updating.

Tests should pin several things. First, creating a table by pressing the button and typing into `grid.CurrentCell` yields the "Title" column, which means `newColumnButton` must be reachable from tests. Second, dropping a column that an index depends on shows an error mentioning "City" and leaves the table at its original three columns. Third, after `RejectChanges` and a valid edit, the alter succeeds, keeps IX_City, and preserves the City data in the rows.